Several demo and help paths hold values in one-use local variables: the texture path is copied into a temporary before its spaces are stripped, and each tool's Clean method is bound to a local Action before being passed on. Pass these values directly to make the code shorter, with identical behavior.

In the loop over LstFuncs[SelectedGroup].Value, I copy each entry into tempPath only to call Replace(" ", "") on it and add the result to TexturesPath. The temporary adds nothing, so I index the array and strip spaces in the same expression. The comment about matching the content paths that LoadHelpImage builds stays as it is, because the stripping still happens. The second loop, which fills TexturesString from SharedClasses.Strings.GetString, stays as it is.

The same cleanup applies to the demo setup code, where each tool stores its Clean method in a local Action (named del, macroCloseAction or cleanComp) right before calling AddTouchMacroComp. Passing the method group directly should convert to the same Action, assuming that parameter is typed as Action. Then nothing changes at runtime. A test can check that TexturesPath still holds the space-free names and that the demo macros still close their tools.